The logging helpers in Telravex.Logging name their local strings for the calling type and method `empty`, `empty1` and `empty2`. Those names say only what the strings start as, not what they hold. Someone reading the exception-formatting and caller-message code has to trace each assignment to see which is the type name and which is the method name. Rename them to describe their contents, with no change to logged output.

In the exception-formatting routine, `empty` starts as string.Empty. It becomes targetSite.DeclaringType.FullName when a declaring type exists, and then fills the first placeholder of the "Method {0}.{1}()" line. In the routine that finds the calling frame, skipping one extra frame when the immediate caller is EventLogger, `empty1` receives the declaring type's FullName and `empty2` receives method.Name. Both feed the same "Method {0}.{1}()" pattern before EventLogger.Write. The names record only the initial value, so it is easy to swap the two placeholders by mistake. I'll rename them to `typeName` and `methodName`. They are locals, so the names do not clash across the two methods.

This is purely a rename. The null checks, the frame-selection logic, the format strings and their argument order all stay as they are. The fallback also stays: when there is no declaring type or no method, an empty string still goes into the format. Nothing outside these methods refers to these locals, so nothing else needs to change. A test should confirm the output text is byte-for-byte unchanged. For an exception with a TargetSite, and for a message logged from a known caller, the text should still begin "Method <FullTypeName>.<MethodName>():". Those names should still appear in the same order as before.